The dropper's falling droplet always takes a fixed half second to reach the container bottom. This happens even when the calling code asks for a different duration. The droplet's fall time should follow the requested time, so that drip animations match the pacing the caller sets up.

In the DropperComponent droplet routine, a spill object is tinted from the liquid's two colors. It is then tweened with DOMove to bottomPos inside a DOTween sequence and destroyed when the sequence completes. The move duration is hard-coded to 0.5f, and the comment says "0.5 s". The enclosing method probably already takes a time value, since the fix is to pass `time`. Because of the hard-coding, that value is ignored for the fall itself, so any caller that times a drip differently sees the droplet land at the wrong moment.

The fix is small: use `time` in the DOMove call and reword the comment to "the given time". I still need to check where `time` comes from, and whether any caller relies on the old half second and should now pass 0.5 explicitly. A zero or very small time would make the droplet snap to the bottom, which is acceptable. A test should drop with a non-default time and confirm the droplet is not removed before that time passes, and is removed after it.